The XP award routine copies the XP amount into a second local variable that is never changed. It only adds noise. Please tidy it so the routine reads the amount directly, with no change to what players see or to how XP is granted.

Right now the method copies xpAmount into totalXP and never changes it. It uses totalXP for the zero check, for choosing the hover text condition (Bad when negative, otherwise Good), and for the number in the hover text. Yet it adds xpAmount itself to controllerUnit.unit.currentXP. Because the two always hold the same value, the copy looks as if some bonus or modifier is meant to apply, which it isn't, and it makes readers wonder which value is the real one. I'll drop the local and refer to xpAmount everywhere. That is a pure rename, with no logic change. I won't add a modifier hook or anything speculative.

Edge cases are the same as before. Zero returns early with no text and no XP change. Negative amounts pick the Bad condition. Positive amounts pick Good. A quick regression check should pin all three branches and confirm that currentXP grows by exactly the amount passed in. I'll also confirm that nothing else in the class refers to totalXP.